The API request code in this part of Elledex.Core is hard to read. Every catch block copies the caught exception into a second variable before using it, or never uses the copy at all. The transfer folder paths are passed through conversions and casts that add nothing. In the file-name helper, the local names do not say what they hold. I want this code cleaned up so it matches the sibling API classes being tidied the same way. Behaviour must stay exactly the same: the same request and response files, the same error display and saving, and the same extracted names.

Today each catch block in this file follows one pattern. It calls ProjectData.SetProjectError(ex), then assigns ex to a fresh local named e or ex1, then works with that local. In the drive check, the PDF request and the outer catch around the file-name helper, the local is then used for SaveIfDebugmodus, Show or Save. In the other catch blocks the local is never read, so it is dead code. Before building the request and response paths, the code also wraps TransFolderPathAPI and TransFolderPathAPIResponse in Conversions.ToString. It also casts the interpolated file-name strings to string, and an interpolated string already is one.

None of this changes what the code does, but it hides what matters. When a reader sees a second exception variable, they look for why it exists, and there is no reason. The sibling API classes are being cleaned the same way: their (string) casts and Conversions.ToString calls on the same two folder members are going away, and ex2-style copies are being replaced by ex. So I want this file to read the same way.

My plan is to use ex directly in every catch, delete the unused copies, and pass the folder members straight into Path.Combine. I am keeping ProjectData.SetProjectError and ClearProjectError for now. Removing them is a separate decision about error state that other code might read, so it does not belong in a rename-and-tidy pass. I am also leaving the Interaction.IIf interval and RuntimeHelpers.GetObjectValue alone. Replacing them with a typed conditional would be a reasonable follow-up, but it changes the type of interval and what CheckResponseAPI receives. That needs its own check. The catch blocks that swallow errors silently stay as they are, because their behaviour is out of scope here.

Dropping the conversion around the folder members only compiles if TransFolderPathAPI and TransFolderPathAPIResponse are declared as string. The other classes make the same change, which suggests they are, but I still need to confirm the declarations. If they turn out to be object, the change needs a type fix there first rather than a cast here. When the value is a string, Conversions.ToString just hands it back, so the paths that come out stay identical.

In the file-name helper I am renaming lastindex and lastindex2 to separatorIndex and extensionIndex. The first is the last slash or backslash and the second is the last dot, and the new names say so. The Substring arithmetic and the checked context stay exactly as they are. That includes the existing edge cases: a path with no dot, or with a dot before the last separator, still produces a negative length. The exception is still caught and cleared, and name keeps whatever it held before. I am not changing that behaviour here.

Since this is meant to be a pure cleanup, a test should pin down what already happens. For the drive check and the PDF request, it should confirm that the request file lands in TransFolderPathAPI under the same timestamped name and holds the same lines in the same order. Those lines include the "ResponseFilePath:" entry that points into TransFolderPathAPIResponse. For the name extraction, a test should cover a normal path with forward or back slashes and a path without an extension. It should also confirm that an exception in the PDF request still reaches Show.